On the break type configuration page, deleting a break type writes a system audit entry before the delete has even been attempted. If the delete fails or throws, the audit log still says the break type was deleted. When an exception occurs, the user also gets no feedback and the grid is not refreshed, so the page looks as if nothing happened. The audit trail should record a deletion only when it actually succeeded, and a failed delete should show the user an error. Separately, the Excel export never disposes its workbook, which leaks resources on each export.

Right now the delete handler builds the four localized audit strings (pt, gb, fr, es) and calls TimeTrackLogic.Logic.Core.addSystemAudit straight away, and only then calls DbMethods.delBreakType(args[0]). The audit entry is therefore written no matter what the delete returns, and even if it throws. The fix is to make the audit call the first thing inside the branch where delBreakType returns 0, the success path, next to the success alert and LoadInitData. I keep building the strings before the delete because it is harmless. Adding a compensating audit entry on failure would only make the log noisier; recording after the outcome is known is simpler and correct. I leave the existing non-zero branch as it is.

In the catch block the code only logs the error through Shared.Log.Error, so the user is left without a message. I want it to call ShowAlertBox with an "Error" type and then LoadInitData, the same way the success path reports back. That needs a localized string, ErrorDeletingBreakType, in the Resx resources. I still need to check whether it exists, and if not, add it for every supported language. If addSystemAudit itself throws after a successful delete, the catch now shows the error alert even though the row is gone. That is acceptable, and LoadInitData refreshes the grid so the user can see what actually happened.

For ImageButtonXLS_Click, the ClosedXML XLWorkbook is created and never disposed. I will put it in a using block that covers building the DataTable, adding the worksheet, adjusting columns and SaveAs. The block has to close before the FileInfo check and the download, so the file is fully written and released when it is read. Tests should confirm three things: no audit row appears when delBreakType returns non-zero or throws, exactly one appears on success, and the error alert shows when an exception occurs.